When the completion list is open in the token editor, pressing Tab does not reliably commit the edit. Keys typed after the list closes may also fail to reach the editor. The UI tests cannot catch this because they drive edits through direct calls, not through real keyboard input. Tests should be able to send keystrokes and clicks the way the keyboard and mouse do, so that this routing is actually covered.

Today the test helpers open forms, find controls by type and name, and call methods on them directly. Nothing goes through the message loop, so focus routing, the completion list that takes keys while it is open, and the editor's own key handling are never exercised. I want a helper that posts a message to a window so the loop routes it the way it would for real input, plus a way to learn which window currently has focus. The keystroke has to land wherever focus actually is, which may be the list and not the editor. Sending keys to a chosen control would skip exactly the routing I need to test.

The test run uses System.Windows.Forms's internal XplatUI. Its GetFocus and its four-argument PostMessage are not public, so I reach them by reflection. I pick PostMessage by its name and its parameter count, and I build the message argument with Enum.ToObject from that parameter's declared type, since the message enum is internal too. wParam and lParam are passed as IntPtr. I also define constants for key-down, char and left-button down and up. The describe test then uses them: it posts Tab to the focused window and waits until the editor stops editing. Then it posts a Z key-down to the TokenEditorControl's handle and waits until KeyDown has fired once. That pins down both that Tab commits the edit and that the editor gets keys once the list is closed. The fix itself lives in other files.